The Windows authentication plugin still builds against the old LoginManagementLibrary contracts. The shared security definitions now live in NormeRex.Security.Common, and the log-out reasons and the auto-login signature there differ. The plugin has to compile and behave correctly against those current contracts.

The plugin imports LoginManagementLibrary. When a user logs out it raises RaiseLogOut with LogOutType.Explicit. Its explicit IDefaultCredentialsContainer.AutoLogIn takes an out string providedUserName and passes it straight into LogIn along with GetUserCredentials. The interface and enums have moved to NormeRex.Security.Common. The equivalent log-out reason there is UserLogOut, and AutoLogIn now takes no parameters. So the old import and the old names no longer line up. The fix is to switch the using, rename the log-out reason, and match the new AutoLogIn signature.

LogIn still needs an out argument, so I declare providedUserName as a local inside AutoLogIn and discard it. Callers of the interface no longer receive that name. Whoever needs it probably has to read it from LoggedInUser afterwards, and that needs a look. Success is still decided as before: LogIn must return a null or empty message, and it still throws if someone is already logged in. The sibling Windows log-out path also moves to UserLogOut, and the security manager stops telling time-out and explicit log-outs apart in its login log, so the mapping should be consistent everywhere. A test should check that log-out raises UserLogOut with the previous user name, and that AutoLogIn returns true only when the credentials succeed.